The calendar storage persistence code still uses the old GalreRex namespaces. The rest of the codebase is moving to OfficeSuite, so this data context should declare and import the OfficeSuite namespaces. That keeps it compiling and consistent with the renamed calendar, storage and organizer assemblies.

This file holds the data context for one calendar account. It imports GalreRex.Calendar.Common.DataTransfer, the calendar Storage Entities, Repositories and RepositoryInterfaces, and GalreRex.Organizer.Data. It also declares itself in GalreRex.Calendar.Storage.Persistance. The sibling persistence and repository files are moving to OfficeSuite, so once they do, these usings no longer resolve. The fix is a straight prefix swap on each using and on the namespace. I keep the existing "Persistance" spelling so every type in that namespace stays where other code expects it. System.Collections.Generic stays as it is.

Not every GalreRex reference goes away in this rename. The folder repository still imports GalreRex.Dav.Domain.Enums, so I only touch what this file references. Other files need more than a prefix swap, with renamed enum members and an Account alias, but none of that shows up here. The real test is that the solution builds and the context still resolves each repository under the new namespace.